MainForm no longer builds. Many of its fields are declared twice, once in this partial file and again in another partial of the same class, and the compiler rejects the repeated definitions. The copies also disagree. The other partial gives some fields real initial values, for example a case-insensitive call-status dictionary, a hidden S-meter, a running meter clock and NaN/-1/MinValue sentinels. Separately, starting a DX split reads the stored up-call selection in the wrong order, which mixes up the callsign and the frequency. Each field should be declared once, with its intended initial value, so the form compiles and behaves as intended.

This partial of MainForm is a long field list for the whole form: views, grid, status strip labels, timers, combo boxes, trackbars, the menu items and many state fields. Another partial of the same class declares many of the same fields again, including _callStatus, _status, _stText, _tip, _bandHzSaved, _viewGate, _blankSeen, _blankUntil, _gcSampler, _nonCwHist, _meter, _meterClock and _meterDbfs. C# does not allow two declarations of one member across partial files, so the class cannot compile until one copy goes.

The question is which copy to keep. The other partial's declarations carry the meaning. _callStatus there uses StringComparer.OrdinalIgnoreCase, so call lookups ignore case. _meter starts with Visible = false, _meterClock is already running via Stopwatch.StartNew, _meterDbfs starts at NaN, _blankSeen starts at -1, and _bandHzSaved and _blankUntil start at DateTime.MinValue. The copies in this file are bare or use plain new(). Keeping them would lose the case-insensitive comparer and leave the meter clock stopped, so I drop the duplicates here and keep the initialized ones. Those declarations are not readonly, which costs a little compile-time protection, but any constructor assignment still works.

I handle the rest of this file's list the same way: the controls, timers, services such as _rst, _iqOut, _qso and _given99, the delegates such as QsoAskDiscard and SoftrockDevicesProvider, TestAbVfo, and _faders. Each has to be checked against the other partials before it goes. Every one I drop must still have exactly one declaration somewhere, or the build just swaps duplicate-member errors for missing-member errors. What remains here are the fields that appear to live only in this file, such as _callForm, _frameNo, _tuneTarget, _selRow, _trxRow and the constants.

While checking the tuples, I find a real bug next to the compile problem. _upSel is an unnamed (double, string, int), and StartDxSplit deconstructs it as (call, freqHz, offHz). Because it uses var, this compiles, but "call" holds the frequency and "freqHz" holds the callsign. I name the elements (FreqHz, Call, OffHz) so that the order is documented at the declaration. I also change the deconstruction to (freqHz, call, offHz). I name the string element of _dxSplit as Call for the same reason. Positional deconstruction ignores the names, so naming alone would not have caught the swap. The order fix is what matters, and the names make the next mistake less likely.

The two copies also name their tuple elements differently. In this file _stText is (txt, tip), while the other partial ends up as (Full, Shown), and _nonCwHist ends up as (T, Removed). Once one declaration survives, any code that reads .txt or .tip, or .at and .frames, has to use the surviving names, so I need to search the partials for those member accesses. Several partials also carry using directives that are now unused, such as Cat, Prop, Qso and Telnet, and I can clear those in the same pass.

For tests, the first check is that the project compiles with each field declared once. After that I want a case-mixed call such as "dl1abc" to find a status stored as "DL1ABC" in _callStatus, and the S-meter to start hidden. Most important, starting a DX split from a selected up-call should send the selected frequency to the rig and show the callsign in the status text, not the reverse. If the test hooks allow it, the test should also confirm that the offset reaches the split logic unchanged.